Renaming an instrument's key/value settings loses data in two cases. Renaming an instrument to its own name deletes all its entries. Renaming onto a name that already has entries silently discards the existing ones. Renames should keep every entry in both cases.

Right now the rename method looks up the old instrument's dictionary. If there is none it returns 0. Otherwise it assigns that dictionary to `_instrumentKeyValueDictionary[newInstrumentName]`, removes `oldInstrumentName`, and returns `dict.Count`. When old and new names are equal, the final Remove deletes the entry that was just assigned, so the instrument ends up with nothing. When the new name already has a dictionary, the assignment replaces it, and that instrument's existing keys are lost.

I'll return early with the count when the names match. When a target dictionary exists, I'll copy the old pairs into it, letting the old values win on key clashes, and only reassign when no target exists. The return value stays `dict.Count`, the number of entries moved, not the merged size.

Tests should cover three cases: renaming to the same name keeps the data, renaming onto an existing name keeps both sets with old values winning on clashes, and a missing old name still returns 0.